The help button in the button bar sits a hard-coded 8 px from the control's right edge. The other button spacing uses a shared distance setting. The help button should follow that same setting, so adjusting the spacing changes it consistently instead of leaving one stray literal.

Right now the help button's Left comes from the control width minus the button width minus a literal 8. Its Top is centred vertically, and it is placed independently of the other buttons. The class probably already has a CBUTTONDISTANCE constant that controls button spacing elsewhere, since no other file changes. Because of the literal, the help button's right margin does not follow when that spacing is tuned. I'm replacing the 8 with CBUTTONDISTANCE and updating the comment to match.

I need to check that CBUTTONDISTANCE is defined in this class and what its value is. If it isn't 8, the help button will visibly shift, which is the intent but is worth confirming. I'm not introducing a separate margin constant, because the point is one shared spacing value. A test should check that helpButton.Left equals Width minus helpButton.Width minus CBUTTONDISTANCE.